The resource-punishment status icon in the order data currently relies on a set of Correction_Punish image entries that do not line up with the shared image positions used elsewhere. It should show the car-freezer icons instead, so the correct image appears for each punishment state.

The getter starts with an "off" image and keeps it when DCO_PunishResource is false. Otherwise it works out two flags, resourceCreditingUnitInvalid and resourceCreditingUnitPriceMissing. The invalid unit takes precedence over the missing price, and the "ok" image is the fallback. That branching is fine. The problem is only the four Common.ImagePositions members it returns. The Correction_Punish names probably do not match the image set as it stands now, since other files are also moving to different member names, such as Varning, MasterHub, Contact and Project. So I map each state onto the car-freezer family: blue for off, red X for an invalid unit, yellow exclamation for a missing price, and orange for ok. This keeps the visual meaning and leaves the logic untouched.

I leave the branching exactly as it is, including the initial default and the precedence order. I still need to search for any other references to the Correction_Punish members that would break or show stale images. A test should check the image returned in each of the four states, plus the case where both flags are set, which must give the red X.